Saving a bill fails whenever the insert reaches the flag fields: the cash/credit marker, the taxable marker, the composition flag and the bill type. The command does not get usable values for these, so the bill is not stored. Those four values should reach the database as the same one-letter text the columns expect, so that bills save again with the right cash/credit, taxable, composition and bill-type markers.

The insert builds its parameters with AddWithValue and hands most fields over as they are. Nullable references are already turned into DBNull, as the nearby comment explains. CASH_CRDT, BIL_TAXABL, F_COMP and F_BILLTYPE are probably single characters. AddWithValue infers the parameter type from the runtime type of the value, and the provider probably has no clean mapping for a char. So the command either fails when it runs or sends something other than the one-letter string the column holds. I want to hand these four over as strings by calling ToString() on each. That makes the inferred type a string, and the stored value becomes the same letter the field held.

I could instead set an explicit type and size on each parameter. That would break the AddWithValue pattern the rest of the method uses, for four fields, so I am keeping the pattern. The other fields, such as F_CANCEL, F_CST and the amount fields, keep passing their values unchanged. I still need to check that none of them is a char as well. If any of the four fields is actually a nullable type, ToString() would give an empty string for null instead of DBNull, so I need to confirm their declared types. A test should insert a bill with known letters in these fields, confirm the save succeeds, and read each column back to check it holds the same letter.